The PIN input on the HRMS welcome screen no longer appears as "PIN:" in the text rendering the UI tests read; it now appears as "Entry:". The sign-in, device-key, wrong-PIN, forgot-PIN and multi-field typing tests, and the shared helper that types a PIN, still look for "PIN:". They fail or type into the wrong place. The tests should follow the new label so the suite passes again and keeps checking what it checked before: when the PIN prompt appears, that typed digits are masked, and where the cursor sits.

Right now the tests find the PIN prompt by the text "PIN:". They assert it is missing on the first email screen and present once a device key exists or after sign-in. They wait for it after "Forgot Pin?". They check exact fragments such as "[3] PIN: _", "[1] PIN: *_" and "[2] PIN: " followed by a newline, and "PIN: *" must not remain after a wrong PIN. The EnterPin helper calls Type("PIN", pin) and then taps "(". With the field now rendered as "Entry:", all of these miss.

I am swapping the label text only and keeping each assertion's exact shape. The "[n]" index, the "*" masking and the "_" cursor are what these tests pin down, so matching on the bare label or loosening to a pattern would lose them. I can't blindly replace every "PIN" in the file. The messages "Invalid Pin number" and "PIN must be 4 digits" and the "Forgot Pin?" link are separate texts, and nothing indicates they change, so those assertions stay as they are. In EnterPin I target "Entry:" with the colon, not bare "Entry". The colon probably keeps the match on the field's rendered label and off any other text containing that word, though I still need to check how Type resolves its target.

The numbered-field test still needs its indices to line up. "type 1 12" lands the cursor on field 3 and "type 2" masks field 1 and clears field 2. If the rendering change also moved the field order, those fragments would need new numbers, so I'll confirm against the live screen output.